The admin-consent success test drives the host in three separate runs: the consent redirect, the OK click, and a repeat of the redirect. Each step should instead run inside one host session, as the real flow does. Then the dialog's contents, closing it, and the repeated redirect opening no form are all checked against one continuous session.

Right now the test calls Host.Run three times. The first call sends the consent-return URL with the state from StartConsent, admin_consent=True and code c1, and it checks that LACAutoCloseDialog opens with the success header, the text and the OkButton auto-close fields. Then "click OkButton" and the repeated URL each run on their own, and the test asserts only that neither prints "Form ". Whether a separate run keeps the open dialog and the consumed state probably still needs a look in Host. Either way, the test does not show the click and the replay happening in the same session as the first redirect.

I will pass all three commands to a single Host.Run, with the URL kept in one local. Then I split the output at the first "> click" echo. The part before it must hold the dialog assertions. Everything after it, meaning the click and the replayed URL, must contain no "Form ". This also depends on the host echoing each command with a "> " prefix, as other tests already expect. The test pins down three things: success opens the auto-close dialog, OK closes it without opening another form, and the same state used a second time opens nothing.